League-specific balance coefficients need to be applied on top of the base coefficients. There is currently no straightforward way to combine a base BalanceCoefficientMaster with a league's BalanceCoefficientMaster into one effective set of values. Without it, league adjustments cannot layer cleanly over the defaults.

BalanceCoefficientMaster is a plain data class with many public float fields, such as def_strength_building, maxhp_strength_building and maxhp_product_building, plus an id. The need is to sum two instances, a base and a league delta, field by field. Writing each addition by hand would be long and would break quietly whenever someone adds a coefficient. So I define an operator + that reflects over the public fields and adds every float field. The result is a new instance, so neither input is changed. It keeps the id from the left operand, which means the base goes on the left.

Non-float fields other than id are not copied and stay at their defaults. That seems acceptable if the class holds only id and floats, but I should check. A null operand would throw, so callers must guard against a missing league entry. Call sites that build the effective coefficients still need updating, probably in the other files. A test should check that each float field is summed, the id comes from the first operand, and the inputs are unchanged.